The ModFile property that carries the pack's "install_client" field is named Client, and it needs an explanatory doc comment to say what it means. Call sites such as the launcher's install and verify filters should read as what they check.

Right now ModFile exposes the "install_client" JSON field as a bool named Client. It has a summary comment only to say which field it maps. LauncherService filters Pack.Mods on m.Client in two places. One is the install path, which builds a temporary instance directory when the pack is not yet installed. The other is VerifyAsync. "Client" on its own could mean a side tag or a client-only mod, so the filter does not say that it selects mods meant for client installation. I'll rename the property to InstallClient so it matches the JSON name, and drop the redundant comment.

The JsonPropertyName attribute stays "install_client", so deserialization and the pack format are unchanged. Only the C# name moves. Both filters in this file switch to InstallClient. Any other references to ModFile.Client in the project probably need the same update, and the compiler will flag them. A test should confirm that a pack JSON with install_client true or false still deserializes and that the filters pick the same mods as before.